In the properties panel, the hint under the multi-across label settings goes stale. After I change the column count, label width, gap or the "Each column" fill, it still shows the old count, print width and fill explanation. It should always describe the settings currently on screen, so users aren't misled about the print width.

Right now the across hint is built once through Hint with an interpolated string. That string reads setup.Across.Columns, RowWidthMm(setup.WidthMm) and Fill at the moment the rows are built. The fields above it update the setup, but nothing rebuilds the panel, so the hint keeps its first text. The value fields already stay current through refreshers, so the hint can use the same mechanism. Rebuilding all the rows on every edit would be heavier and would probably lose focus in the box being typed in.

I'll call Hint with an empty string, take the TextBlock it just appended as the last child of _root, and register an AddRefresher that sets its Text from the same expression. This relies on Hint appending exactly one TextBlock to _root, which still needs a look. A test should change the columns, the width and the fill, then check the hint text after the refresh.